The API key dialogs (the create/edit dialog and the dialog that shows a newly issued secret) and the copy-to-clipboard toast get their captions and labels through a bare `Resources` reference. The shared UI strings are being consolidated so that the common text lives in the shared Common resources, and a bare `Resources` in the UI layer will no longer reliably mean that class. These dialogs must keep building and keep showing the same captions, labels, the connection message and the toast text, in every language, with the strings taken from the shared Common resources.

Today the `ApiKeys` view's nested dialogs read every caption from an unqualified `Resources`. The key dialog sets its caption to `Resources.ApiKey`. It labels the type drop-down with `TypeWord`, the description with `Description`, the user with `UserName` and the enabled flag with `TemplateEnabled`. The secret dialog uses `ApiKey` again for its caption and for the read-only secret edit, plus `MessageForAPIConnection` for the blue information text. The copy handler's toast uses `KeyNumCopedToBufer` as its caption and `ApiKey` as its text. All of this relies on `Resources` resolving, by namespace lookup, to the class that holds these shared strings.

The need comes from the wider resource clean-up. Other dialogs in the same layer, such as the user dialog, the template dialog and the trade tax-service dialog, are moving their lookups onto `QuataVik.SME.Common.Resources`. That suggests the bare `Resources` name there either becomes ambiguous or points at a different, narrower class. If I leave this file alone, it probably either stops compiling or, worse, binds to a class that lacks these keys. So every reference here has to name the Common class explicitly.

The sibling files add a `using CommonResources = QuataVik.SME.Common.Resources;` alias and switch to that. I could do the same, but here I plan to write `Common.Resources.X` inline. The file has only a handful of references, and a partially qualified name states the source plainly at each use without adding another alias. It does depend on `Common` resolving to `QuataVik.SME.Common` from this file's namespace. That is probably true given the naming, but I need to confirm that no closer `Common` namespace or type, for example one under the UI namespaces, would capture the lookup first. If one would, I'll fall back to the alias like the other files.

Edge cases are mostly about completeness and key availability. I need to sweep the rest of this file for any remaining bare `Resources` use outside the dialog constructors and the copy handler, such as grid column headers or command captions, and qualify those too. Each key used here must exist on the Common class: `ApiKey`, `TypeWord`, `Description`, `UserName`, `TemplateEnabled`, `MessageForAPIConnection` and `KeyNumCopedToBufer`. The oddly spelled `KeyNumCopedToBufer` must keep exactly that name, since it is a resource key and not display text. Behaviour beyond the text source stays as it is. The type drop-down stays read-only outside new mode, the secret edit stays read-only, and the toast's history description and details still mirror its text.

For verification, the first check is that the UI project compiles with no ambiguous or unresolved `Resources` references. After that, a test or manual check should open the key dialog in new and edit modes, open the secret dialog, and trigger the copy toast. It should confirm that the captions and labels show the expected localized strings, and not empty values or key names, in at least two cultures. That makes sure the lookups reach the Common resource set with its satellite translations.